When a product is already selected, the serial-format hint shows the wrong product's format. This happens on the admin page and on the public registration form. The serial mask used to check a submitted serial can also belong to a different product. The hint and the check should both use the format of the product actually chosen, whatever its position in the dropdown.

In the admin page, when currentSelectedProduct is above zero, the code sets ddlProduct.SelectedIndex and then reads regExpression at currentSelectedProduct + 1. That table is keyed by product Id, not by dropdown position. The existing comment admits the two agree only when position plus one happens to equal the Id. With products spread across brands, or sorted by SortOrder, they diverge, and the label shows another product's TrueRegEx or nothing at all.

I could try to keep a position-indexed table instead. But the registration page's validation already looks up regExpression[productId], so keying everything by Id is consistent. I'll use Convert.ToInt32(ddlProduct.SelectedValue) after setting SelectedIndex, keep the HtmlEncode, and fix the same position-based lookup in the registration page's format label and regMask. A test should seed two brands whose products sit at positions that don't match their Ids. It should then check that "Format: XX##" appears and that a matching serial registers.